The motion-setup code in AGInterpolator names a quantity "accDstance", but it holds the time needed to brake the current velocity to zero, not a distance. The explanatory comment repeats the misleading name. The Euler loop in the update step calls its substep duration "it", which reads like an iterator. Both names make the timing math harder to follow and check. The variables should be renamed so they describe what they hold, with behaviour left exactly as it is.

When a move is set up, the code computes `Mathf.Abs(m_velocity / acceleration)`. That is seconds: with v=4 and a=2 it gives 2 s, and the comment's own example says so. Yet the variable is called `accDstance`, and the comment uses that name too. It feeds `accTravel`, which really is a distance, so a reader meets a "distance" and a "travel" side by side and has to work out which is which. It is also added to `m_totalMoveTime` in both the reverse-first branch and the direct branch, which only makes sense if it is a time. I'll rename it `accTime` everywhere it appears, including in the comment, so the comment and code agree.

In the update method, `deltaTime / iterations` is the duration of one substep. It is used to advance `m_position`, `m_velocity` and `m_time`, but it is named `it`, which looks like a loop counter next to the actual counter `i`. I'll call it `stepTime`.

I considered going further, such as fixing the "Dstance" typo by itself or reworking the root selection. Fixing only the typo would still leave a time called a distance, so that gains nothing. Reworking the root selection is a behaviour change and doesn't belong in a rename. Every use of each identifier is a local inside its method, so no other code depends on these names and nothing outside needs updating. The arithmetic stays identical. The order of operations in each substep is also unchanged: position first using the old velocity, then velocity, then time. Any existing test of total move time or position after stepping should pass unchanged. If I add one, it should check that `m_totalMoveTime` and the stepped positions match their previous values for a case with nonzero starting velocity.